Removing an event handler from one of these COM event providers throws a NullReferenceException if no handler has been added yet, or after the last one was removed and the list went back to null. Removing a handler that isn't attached should just do nothing.

Each remove accessor in these RTE event provider classes takes the monitor on `this` and then reads `m_aEventSinkHelpers.Count` directly. The list is probably created lazily on the first add, and the comments in sibling providers say it is set back to null once the last helper is removed. So a remove before any add, or after everything has been detached, dereferences null inside the try block. I could guard the whole body with an early return, but the cheapest consistent fix is to treat a null list as having a count of 0. The existing `if (0 < len)` check, or the for loop bound in other providers, then skips all work. The try/finally and the unlocking path stay as they are.

The same pattern sits in every remove accessor across many provider files, so I apply the identical expression everywhere rather than fixing one event. A test should create a provider, remove a handler without adding one and expect no exception. It should also add, remove and remove again.